The allocation delete command reports success based only on the last allocation it handles. An earlier failed deletion is hidden whenever a later one succeeds. It should report failure if any allocation fails to delete, so callers and undo handling can rely on the result.

Inside the loop, executeSuccess is overwritten on every iteration. It is set to true for allocations that are skipped because the source is not deletable while only the source is being deleted. Otherwise it takes whatever deleteAllocation.Execute() returns. So the final value reflects only the last allocation. A skipped allocation at the end can even turn an earlier failure into success.

I will keep each allocation's own result in a local allocSuccess and use it for the per-allocation bookkeeping, such as collecting SourceIEDName. I will fold that result into executeSuccess with &=. The non-deletable case becomes a plain continue, so it counts as neutral rather than forcing true. This only works if executeSuccess starts as true before the loop, which I still need to check. I also need to confirm that nothing after the if/else in the loop body must run for skipped allocations.

Tests should cover a failure followed by a success, which must return false, and a run where every allocation is skipped. What that second case returns depends on the initial value of executeSuccess.